When part rotation is enabled, generated parts only ever face three of the four possible 90-degree orientations; one of the four never appears. Rotated parts should be able to take any of the four orientations, with equal chance, so generated layouts look properly varied.

Both places in PartGenerator that instantiate a part from GetRandomPart apply a random yaw when rotateparts is set, using 90 times Random.Range(0,3). With integer arguments, Unity's Random.Range excludes the upper bound, so this yields only 0, 1 or 2, meaning 0, 90 or 180 degrees. The 270-degree orientation never occurs, which biases the layout and is clearly an off-by-one rather than an intent.

The fix is to raise the exclusive upper bound to 4 in both spots, giving 0 through 3 and so all four quarter turns, each equally likely. I keep the integer overload on purpose, since switching to floats would produce non-right-angle rotations. Both call sites need the same change, or the two generation paths would disagree. A test should check that, over many draws, all four of 0, 90, 180 and 270 degrees appear and that no other angle does.